The top panel throws a null reference at startup when energy is already full but the money effect is not assigned. Separately, releasing the voice-record button after a clip has already been cut off at the 10 s limit still runs the stop-recording path a second time. Neither should happen.

During setup, after subscribing to the voice-config and view-player events, the panel calls effectMoney.Play(true) whenever energySet is true and lastEnergy.value has reached lastEnergy.valuemax. It never checks that effectMoney exists, so a panel without that effect crashes there. I add a null check to the same condition. Energy that is not full keeps the current behaviour.

In the release handler, the cooldown timestamp is already guarded by recordGo.activeSelf. Everything after it is not: recordGo.SetActive(false), GWPlugin.stopRecordVoice() and whatever follows. According to the comment, the coroutine hides recordGo once a clip reaches 10 s. That path probably ends the recording itself, so a late release stops it again and may repeat the follow-up work. I return early when recordGo is inactive, which covers the cooldown and the stop calls together. I still need to confirm that the coroutine really handles the stop in that case. A test should show that a release after the auto-hide neither calls stopRecordVoice nor updates lastAudioRecordTime, and that a normal release does both.